The comparison workbook that the audit-compare page produces for a report should be accepted as-is by the increase/decrease details upload, for both 预算 and 结算 reports. Users want to export the comparison, upload it, and get a text file listing, item by item, what the audit increased or cut against the submitted figures, plus a total. This round trip has no test coverage, so a change to either side could quietly break it. The settlement flow is also awkward to exercise, because the existing upload helper always sends the project type as 预算.

The test class already has an `Upload` helper that posts a 博奥 workbook to `auditUploadHandler.ashx`. It always sends `strProType = "预算"` with sheet "表-08". The budget tests build on `Imported(site)`, which produces a report number with 送审 and 审核 already loaded. Settlement reports take three imports: 合同 into Aaudit, 送审 into Baudit and 审核 into Caudit. The hard-coded project type means I cannot set up a 结算 report without copying the helper.

To fix that I add an optional `kind` parameter that defaults to "预算" and is passed through as `strProType`. Every existing caller keeps working unchanged, and I avoid a second near-identical helper. The check I care about is the round trip. I call the `setReport` page method on `auditCompare.aspx` with `kind$rep$测试工程`. I expect a "1|" prefix followed by a path under `document/`, so I escape that path and download it. I then post the downloaded bytes to `addMinusHandler.ashx` with `strThreshold = "0"`, so that no line is filtered out. This exercises the real generated workbook rather than a hand-built one, which is the point. If the comparison template's headers or layout drift, the details handler should fail here.

For 结算 I import 合同 and 审核 with the same ShenHe rows and 送审 with SongShen. The only differences then come from 审核 minus 送审, and the expected lines should match the budget case. A `[Theory]` with both kinds keeps a single body for the two cases. The handler's response is HTML: I check for "工程" + kind + "</span>）处理成功" to confirm it recognised the project type from the template header. I pull the link out with a regex on `href='...'`, HTML-decode it, download the text file and decode it as UTF-8. That needs `System.Net`, `System.Text` and `System.Text.RegularExpressions`.

The assertions should pin exact wording and formatting of the generated text. A quantity cut for 挖一般土方 (50→40 m3 at 20.00) gives 200.00. A fully removed item, 砖基础 (10 m3 at 400.00 to 0), must omit the audit unit price. The total is "合计：-4350.00元". That total is probably more than these two lines because other rows in the fixtures also differ, so I assert only on these two lines and the total, not the full file. The two-decimal formatting and the numbering "1、", "2、" are worth fixing in place, since users read this text directly.

Whether the details handler needs any production change to read the comparison template still has to be checked by running the new test against it. If it fails, that handler or the template generation is where I look next.